The static game-state event on GameController is misspelled as OnChangeGameStateHanlder, and a coroutine in the wave spawner is misspelled as StaringNewWave. These typos turn up wherever code subscribes to or reads these members, which makes the code harder to search and look sloppy. Every spelling should be corrected across the project, and behaviour must stay exactly the same.

GameController declares a static event, OnChangeGameStateHanlder, and raises it after a null check whenever the game state changes. The wave spawner subscribes in Start and unsubscribes in OnDestroy. Its handler records the top wave count through GameData.SetTopWaves and updates txtCountWaves. A UI panel subscribes ShowPanel to the same event in Awake and removes it in OnDestroy. The spawner's coroutine that shows the wave message panel is called StaringNewWave. None of this is wrong at runtime. The names are simply misspelled, so I am fixing them in place to OnChangeGameStateHandler and StartingNewWave rather than adding aliases or wrapper members, which would keep the bad names alive.

Because the event is public and static, renaming it breaks every subscriber that still uses the old spelling. The declaration, the raise site and all += and -= uses have to change together. Other scripts probably subscribe as well, and a project-wide search should find them. The spawner's handler method name should follow the new spelling too. StarLevel has a similar-looking typo, but it is public and may be wired up from scenes or buttons, so I leave it alone. The real check is that the project compiles and that changing the game state still fires both the spawner handler and the panel.